After refreshing the random shop, the list shows every item the server returns, including entries with no shop item and items that are not for sale. The first load already hides these. A refresh should show only sellable items, the same as the first load.

In ShopModel, the handler for the initial random shop response rebuilds _goods and adds a RandomShopItemDto only when dto.shopItem is not null and dto.shopItem.sell is true. The refreshRandomShop path also resets refreshRemainTime and _goods, but its loop adds every dto unconditionally. So after a refresh, _goods holds entries whose shopItem is null, which the view probably dereferences. It also holds entries marked not for sale. The comment above the first loop even records this inconsistency.

I could pull the filtering into a shared helper. The simplest consistent fix is to give the refresh loop the same null check and sell test as the initial load, and to update that comment so it says both paths now filter. The null check must come before reading sell. A test should feed a refresh response that mixes null-shopItem, unsold and sold items, and expect only the sold items in _goods.